The icon list that opens from the powerup tab of the memoria screen is hardly tested as a player uses it. The only filter test builds its own master data and calls the weapon filter popup directly, so it never opens the list. Nothing checks that switching to the weapon tab lists the weapons, that a sort key takes effect when the sort popup is confirmed, or that the costume and weapon filters narrow the list and restore it when cleared. I want these behaviours covered on a real new account through the actual screen, so regressions in the list show up.

Right now `PowerupCostButton` opens the icon list inline. It presses "tab_button_0", waits until `button_system.state` is `ButtonState.Popup`, and then picks "CostumeIcon_0". The one filter test, `TheElementFilterKeepsThePushedElementsWeapons`, works differently. It fills an `AllDictionary` with a fire weapon and a water weapon, hands three hand-made `UserEquipParam`s to the "WeaponFilter" scene object, hooks `push_call_back_`, and calls `PushWater` and `ClearFilter` directly. That test only covers `RunFilter` in isolation. It never shows that the list the player sees reacts to the buttons, and it leaves the weapon tab, the sort popup and the costume filter untested.

I'll replace that test with three that drive the real screen. Each one runs `StartingInventory`, `MemoriaScreen` and then opens the list. Opening the list becomes a small `OpenIconList` helper, because `PowerupCostButton` and all three new tests need the same press-and-wait step. I could keep poking `MenuWeaponFilterPopup` and `MenuSortPopup`-style objects directly, as the neighbouring sort test does with `RunSort`. That would repeat the gap I'm trying to close, though, and the unit-level sort test already covers the ordering logic.

The weapon tab test presses "weapon_button_". It then expects "WeaponIcon_3" to exist and "CostumeIcon_0" to be gone. That pins down both that the four starting weapons are listed and that the costumes are replaced rather than shown alongside.

The sort test needs the order to actually change, so I'll shape the starting data first. I set `costumes[3].rare = 2` and `costumes[0].level = 2`. On opening, the first icon's `GetEquipData()` should be the same object as `costumes[3]`, which I take to mean the list starts out ordered by rarity. `Assert.Same` checks identity, so it can't be fooled by an equal copy. Next the test presses "sort_button", then "lv_button", then the popup's "sort_popup_prefab_(Clone)/OkButton". The reorder happens when the popup closes, possibly not on the same frame, so the last check is a `Session.Wait` until the first icon is `costumes[0]` rather than an immediate assert.

For the filters, the new account's weapons are all fire, which gives clean expectations. With fire pushed, "WeaponIcon_3" is still there. After water is pushed, there is no "WeaponIcon_0" at all. After the clear, "WeaponIcon_3" is back. On the costume side, pressing the first character icon, "icon_prefab_(Clone)", leaves "CostumeIcon_0" but no "CostumeIcon_1". Pressing "filter_clear_icon_prefab_(Clone)" brings back "CostumeIcon_3". The weapon clear button is addressed by its path, "filter_popup_/filter_clear_icon_", so the name can't resolve to the costume filter's clear icon.

I still need to check that every pressed name exists under exactly those names in the scene. I also need to confirm that the weapon tab carries the filter popup, and that pushing water drops the fire weapons instead of adding water alongside them. If the list's wiring doesn't yet behave that way, the UI code will have to change with these tests.